Recipes lose information or change subtly when they are copied or pass through XML. A cloned recipe comes back with no pairings, even though ingredients and categories carry over. The created and last-modified times are written using the machine's local time, so they shift or get misread when files move between time zones. A comma-separated category list with a trailing or doubled comma produces blank category names. Cloning and serialization should keep recipes intact and consistent.

The Clone method copies ingredients and categories into the new recipe, each item through its own Clone, but it never touches Pairings. Any code that clones a recipe before editing or saving it therefore quietly drops every pairing. I'll copy each IDbPairing into clone.Pairings. I'm adding the same references rather than calling a Clone on them. IDbPairing looks like a link to another stored recipe, not data owned by this one, and I can't tell that it has a Clone method. Still, I should check whether anything mutates a pairing in place, because the original and the clone will now share those objects.

For dates, ToXElement formats Created and LastModified with the "R" (RFC1123) pattern. That pattern always appends "GMT" but does not convert the value to UTC first. A local DateTime gets written with its local clock reading labelled as GMT. Calling ToUniversalTime before formatting fixes that. When the lastmod element is missing, the parser falls back to DateTime.Now.ToString("R"), which has the same mislabelling, so it should use DateTime.UtcNow. DateTime.Parse on an RFC1123 string probably hands back local time. I should confirm that a round trip keeps the same instant, and that ToUniversalTime on a value that is already UTC leaves it alone.

For categories, the fallback path splits cats.Value on ',' and turns every piece into an AssignedRecipeCategoryBase. With an empty string, a trailing comma, or ",," it creates categories with empty names. Passing StringSplitOptions.RemoveEmptyEntries drops those. Whitespace-only pieces still get through, and trimming is a separate question. Tests should cover four things. A cloned recipe keeps its pairings. A serialize/parse round trip keeps the same UTC instant for created and lastmod. A missing lastmod defaults to roughly the current UTC time. A category string like "a,,b," yields exactly two categories.